The field and table helper methods on the shared FieldManager and TableManager are being renamed across the business layer. Field descriptors are now obtained through FieldManager.GetFieldInfo, and auxiliary lookup tables are loaded through TableManager.LoadTableByFilter. The commodities, container and country CDM entities still call the old names, so they fall out of step with the rest of the modules and probably stop compiling. Update these entities to the new names. Their field collections, column types, key flags and the lazy loading of the Package table must stay exactly as they are today.

This file holds three CDM business entities: commodities, case container and country. Each overrides LoadFields and rebuilds FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. The call passes the table name, a Constant column name and a DbType. Only the first column in each entity gets a fourth argument of true, which marks it as the key. The commodities entity also has a loader for auxiliary tables. If the DataSet has no "Package" table yet, that loader calls TableManager.CreateTable with the DataSet, "Package" and "smpTblPackage".

The managers' entry points are being renamed, and the HR, PR and TimeKeeping entities already move to the new names. CreateFieldInfo becomes GetFieldInfo, and CreateTable becomes LoadTableByFilter. The new names probably fit better, because LoadFields asks for descriptors and the loader fills a DataSet. Neither step creates a database object. If this file keeps the old names, it is probably the piece that breaks the build or pins the managers to obsolete aliases. The work is a mechanical rename at each call site. I keep every argument as it is, in the same order.

I could leave a forwarding CreateFieldInfo on the manager so that this file does not need to change. I don't want that. Several modules are already moving, and two names for one operation would hang around indefinitely. The TimeKeeping entity currently calls a method named GetFieldName with the same arguments. That name is unclear next to the others, and it also moves in this sweep. The clear aim is a single entry point that every entity uses.

The argument shapes need care. Most calls pass three arguments, and only the key columns pass a fourth boolean. I need to confirm that GetFieldInfo takes both forms, either through an overload or an optional parameter. The default for the missing flag must still mean "not key", as it did before. Otherwise a non-key column could silently turn into a key. The container and country entities each list COLUMNSTANDARD_COMMODITIES as a Byte column, and that stays untouched. LoadTableByFilter is called with three arguments and no filter. I still need to check that this form loads the whole smpTblPackage table into "Package", as CreateTable did. A changed default that narrows or empties the table would break whatever reads Package. The guard on DataSet.Tables.IndexOf("Package") stays, so the table is still loaded at most once for each DataSet.

There are probably other call sites in files I haven't touched yet, so I'll search the solution for CreateFieldInfo, CreateTable and GetFieldName before calling this finished. Any reflection or string-based lookup of these method names would also need attention, though I don't expect one here.

A test should first show that the solution builds with no references to the old names left. For each of the three entities, it should then call LoadFields and check the FieldCollection. That means the same column names in the same order, with the same DbType values, and only the first column marked as key. For the commodities entity, it should run the auxiliary load twice on one DataSet. The check is that "Package" exists afterwards, that its rows match the full smpTblPackage contents, and that the second call does not add a duplicate table.